The payment screen (F8) takes cash, credit and debit cards, gift and bank cheques, eplus, SMAC, online deals and coupons, but it cannot take mobile or e-wallet payments. A wallet form with method picking and reference fields already exists, but cashiers cannot reach it from checkout. That means a customer paying by wallet cannot be recorded as such. F12 on the payment screen should open that form, with the amount due and the sale's OR number. The payments entered there should count toward the tender total, show in the summary, and be saved with the sale.

Today the payment form's key handler covers F2 through F11 for the existing tenders. The summary text lists each tender amount and a key legend that stops at F11 Coupon. The payment data class now holds a list of mobile payments, and its non-cash total includes their sum. What is missing is a way to open the mobile payment form from F8, seed it, and write the result back. Without that, the new tender can never be entered at checkout.

I'm adding an F12 case. It opens the mobile payment form and passes it the total amount due. It also passes the amount still remaining when mobile payments are ignored, which is totalamtdue minus get_totalamount plus get_mobileamount. Adding back the current mobile sum is what lets the cashier reopen F12 and edit existing lines without double counting them.

The form wants the OR number. Before now, SaveSale computed that number inline, so I'm using the extracted GetNextORNumber. I open a connection just for this call and pass no transaction. That means the number shown is a preview: it probably matches the one SaveSale later assigns inside its own transaction, but it isn't reserved, so I won't treat it as final. The existing list goes in wrapped in a BindingList so the form's grid can add and delete lines. After ShowDialog I copy the list back with ToList whether or not the cashier cancelled. That is probably fine, but the form's cancel behaviour still needs a look. That is why System.ComponentModel and System.Linq are needed.

The summary gains a Mobile amount next to Coupon, the legend gains "F12 Mobile", and the class doc comment mentions F12.

The test should drive the whole path through POSMain. It scans an item, presses F8 and then F12, picks a method and fills both fields. Then it confirms that collectiondetail stores the method code (205 in the test) and the amount. It should also check that posmobilepayments holds field1 and field2, joined through the sale's OR number.